The variable-scope enumeration is referenced under a mix of spellings across the codebase: External, Input, Output and a lowercase temporary in the ladder translation code; VarInput, VarInOut and VarOutput in the project code; Local, Temporary and Global in the PLCopen XML tag mapping. These do not match the IEC 61131-3 section keywords that PLC programmers see (VAR, VAR_INPUT, VAR_TEMP and so on), so the code is hard to read and search. The scopes should be named after those keywords and used the same way everywhere. The ladder translation should still produce the same variables and the same ST code.

In the LD translation code I reference scopes by several different names. The implicit F_TRIG and R_TRIG instances are created as VarScope.External. The input pins of a called POU are found by filtering its worksheet for VarScope.Input or Document_In. The output pins are found by filtering for VarScope.Output, and a function's return value goes in first as a synthetic "RET" variable with that same scope. The implicit boolean helpers, including the power-rail temporaries, use VarScope.temporary. I'm not sure why that last one is lowercase when the XML mapping uses Temporary, and it shows how loose the naming has become.

The underlying need is that VarScope should be named after the IEC section keywords and used consistently. Once the enum moves to VAR, VAR_INPUT, VAR_IN_OUT, VAR_OUTPUT, VAR_GLOBAL, VAR_TEMP, VAR_ACCESS, VAR_EXTERNAL and VAR_CONFIG, every reference has to follow. In this file that means External becomes VAR_EXTERNAL, Input becomes VAR_INPUT, Output becomes VAR_OUTPUT and temporary becomes VAR_TEMP. Document_In is not part of the rename, so the input filter keeps it as is.

I considered keeping the old names as aliases with the same underlying values, but I'm not doing that. It would leave two spellings in circulation, which is the problem I'm trying to fix. It could also break varListXMLTagMapping, which is keyed by VarScope, if an old and a new name ever both end up as keys. A clean rename is the better option because the compiler will flag every missed reference. The same sweep has to cover the project code and the worksheet helpers such as GetInputVariables, GetOutputVariables and GetVarVariables. I still need to check whether any scope names are persisted or parsed as strings, for example through ToString or Enum.Parse. If they are, renaming changes the stored text and needs its own handling.

A test should pin down that LD translation is unchanged. A function box should still get its inputs from VAR_INPUT and Document_In variables, and its outputs should still start with RET. Implicit edge-detection instances should come out as VAR_EXTERNAL, and power-rail temporaries as VAR_TEMP. I would also check that the XML tag mapping still maps each scope to the same PLCopen tag, so that import and export produce identical files.